When the themed panel repaints only part of itself, and that area is not wholly inside one child, nothing is drawn there. Stale pixels or gaps are left behind, for example after a window is dragged across the panel. Also, when theming is on, the panel's Paint event never fires, so custom drawing by users is skipped. Both should work with themes on.

Right now OnPaint, in both themed branches, compares the visible clip bounds with the panel size. If the clip is smaller, it passes that rectangle to PaintChildrenBackground, which draws the theme for the child that wholly contains the area. When no child does, for example a strip of bare panel or a region spanning two children, the call draws nothing and the region stays invalid-looking. The other problem is that base.OnPaint sits in the else branch, so it only runs when theming is off. Paint handlers and anything a derived class adds through the base path are silently lost under themes.

My fix is to use PaintChildrenBackground's result. If it reports that no child took the area, I paint the theme background for exactly that clip rectangle with ThemedPaintBackground, at offset 0,0. That is probably the same routine the full-repaint path relies on. I prefer this to always repainting the whole panel on a partial clip, which would overdraw children and waste work. PaintChildrenBackground has to return a bool for this to work, and I still need to check that its recursive return value is right. Then I move base.OnPaint out of the else so it runs after the themed drawing every time. A test should cover three cases: an invalidated gap between children gets painted, an area inside one child still goes to that child, and a Paint handler fires with theming on.